The throw-sound method on ThrowBall, oldManThrow, has its parameter misspelled as "charactedId". That typo makes the code harder to read and search. It should be spelled correctly, and the method must keep working exactly as it does now.

oldManThrow takes a character index. It reads the length of that character's audioFXThrow array from characterData._instance. If muteController.sfxMuteActive is false, it adds a temporary AudioSource to the EventSystem object, plays a randomly picked throwz clip with PlayOneShot, and destroys the source after 5 seconds. The parameter is spelled "charactedId" and is used in two places. Renaming it to characterId only touches the signature and those two index expressions. Nothing about behaviour changes.

A C# parameter name matters to callers only when they pass it as a named argument. A call like oldManThrow(charactedId: ...) would stop compiling, so I'll search the project for that, though positional calls are probably the norm. Unity event bindings that point at this method go by method name and argument type, so they should be fine. There's no logic to test here. A clean compile and one in-game throw that still plays a sound are enough.